Several of the video-fetching REST calls have parameter names that say nothing about what the values are: firstValue, secondValue, through seventhValue, and in one case a misleading name, category, for what is really paging data. Whoever calls FetchHistoryVideosAsync, FetchLikedVideosAsync or FetchMoviesAsync has to guess what each string is for, and the same goes for Video.GetVideo with Argument1 and Argument2. The parameters should carry names that describe their role, so that callers and readers can use these calls without guessing. What goes over the wire must stay exactly as it is.

Each of these three methods builds a FormUrlEncodedContent from a fixed list of key/value pairs and posts it through HttpClientProvider.RetryAsync with four attempts. The history and liked calls send five pairs: user id, access token, two caller-supplied strings, and the user key. The movies call puts the user key first, then user id, access token, and seven caller-supplied strings. The field names are produced by StringDecoder.Decrypt over resource lookups, so reading the method body tells you nothing about what each argument means. Only the parameter names could carry that meaning, and right now they don't.

The worst case is FetchHistoryVideosAsync. Its parameters are firstValue and category. Yet the summary on FetchLikedVideosAsync says it sends the same five fields in the same order as the history call. So the history call's second value fills the same slot as the liked call's secondValue, and calling it category points the reader the wrong way. From how the callers use them, I take the two values in both calls to be a page size and a starting position. I name them limit and offset, and I'll confirm that against the call sites before settling on it. For the movies call I name the seven values in their current order: limit, offset, keyword, country, category, rating, release. That order must match the order of the pairs exactly, so I'll check each name against what callers pass in that position. In the sibling Video.GetVideo, Argument1 is sent as video_id and Argument2 is appended after "get-video-details" in the URL, so videoId and suffix describe them directly.

I'm renaming the parameters rather than wrapping them in a request object or an options type. That approach would change every call site and the shape of the API for no gain in behaviour. The problem is purely one of naming, and a rename keeps the public signatures positionally identical. I'm also not touching the form construction, the pair order, the endpoints, the retry count, or the way the response is kept outside the using block and parsed afterwards. The summary text that mentions firstValue and secondValue has to change so it names limit and offset, or it will point at parameters that no longer exist.

The one way a rename can break a build is a caller that uses C# named arguments, such as firstValue: or Argument1:. Positional callers are unaffected. Before I finish I need to search the project for any named-argument use of the old names and update it. I also want to make sure nothing relies on the parameter names through reflection, though that is unlikely for methods like these.

Nothing on the wire should change. Each value keeps its position in the list and stays paired with the same encoded field name, so the server receives byte-for-byte the same form body. It is easy to slip while editing the movies call, because its seven lines look nearly identical and differ only in the resource and key numbers. I'll edit them in place, line by line, and not reorder anything.

A test should pin down that mapping. It should call each method with distinct sentinel strings, capture the outgoing form content through whatever seam the shared client allows, and assert that each sentinel lands in the same position as before, after the fixed user id and token fields. For GetVideo it should assert that videoId appears as video_id and that suffix is appended directly after "get-video-details" in the request URL.